In the shop test, the flows for buying gear-box expansions and buying stamina repeat the same confirm-and-check steps almost word for word. Each says yes to the ask, waits for the request, checks the goods id and count sent, closes the result dialog, and waits for the player's gear to settle. The copies also hard-code positions in the sent list, which makes adding another purchase case error-prone and tedious. I want each purchase step to read as a single statement of what was bought and the gear left. Every existing check should stay, and the assertions should hold just as strictly.

Today the test handles each purchase by hand. It calls SimRootRun.yes_(), waits until sent.Count reaches a literal (1, then 2), and compares sent[0] or sent[1]'s "id" and "count" with the expected pair. It then presses dialogButton_(1) and waits on some part of userParam. For the box, the wait is on gearMax == 10, followed by an assertion that cp is 48. For stamina, the wait is on cp == 3, followed by a stamina check of 40. The two blocks differ only in the goods pair, the expected cp, the hard-coded index and whether gearMax or cp is waited on.

I plan to put those steps in a local delegate, bought_, placed right after the list is shown. It reads sent.Count before saying yes, waits for exactly one more entry, asserts the goods tuple on that new entry, presses the dialog button, and waits until cp equals the given value. Taking the index from sent.Count means it no longer depends on how many requests came earlier, so a new case can be inserted without renumbering. A local lambda keeps the helper next to its only callers and leaves the test's shape unchanged.

One difference matters. The box case used to wait on gearMax and then assert cp. Now it waits on cp == 48 and then asserts gearMax == 10. That only holds if cp and gearMax come from the same reply and are applied together. I believe the parameter update sets both at once, but this should be checked. The stamina assertion keeps running after the wait, as before. The three-frame pause before the box ask stays outside the helper, because only the box needs it. The test should still pin down each request's goods and count, the cp after each buy, the new gearMax and the new stamina.